A dynamic object that lands on static ground keeps its full horizontal speed and slides forever, as if the ground were ice. An object standing on ground should be slowed by friction of its own weight and come to rest, unless an impulse is driving it along X. The landing test should check that it stops.

Today the resolve step moves each attached dynamic object out of its collidable. On each axis that moved, it zeroes the velocity if it pointed against the move, and otherwise caps it at the move's speed. Nothing touches X when the object is pushed up onto ground, so the test box launched at 2 m/s keeps that speed after landing. The test encodes this: it expects x near 5 and a velocity of (2, 0) after 500 steps. I'll keep this in the same Execute loop. When translation.Y is positive, meaning pushed up, and mImpulse.mTimeLeftX is not positive, I reduce the absolute X velocity by gravity times the fixed step and clamp it at zero while keeping the sign. That way it never reverses direction. A ceiling or wall push doesn't trigger it, and an impulse-driven walk isn't braked.

The test changes too. I move the box's start X from -20 to -3 so it lands and stops within view. It falls about 0.57 s at 2 m/s and 5 units a meter, so it lands near x = 2.7. Then 9.8 m/s² friction stops it within about 0.2 m, or 1 unit. So I assert X in the range 3.6 to 3.8 and velocity exactly zero, and keep the Y and collided-type checks.